The runtime animation baker records each key's rotation in world space, while position is recorded in local space and the curves are named localRotation. A child of a rotated parent therefore bakes the wrong rotation. Baked clips should hold the target's local rotation.

BakeKeysFromTargetTransform passes targetTransform.localPosition but targetTransform.rotation to AddTransformKey. The clip curves use names like "/Transform.localRotation.y", so the rotation values are written into local curves. This goes unnoticed while the target has no rotated parent, because world and local rotation are then equal. Under a rotated parent, the parent's rotation gets baked into the child's clip, and it is applied again on playback. The fix is to pass localRotation so that both channels use the same space. Converting the position to world space instead would not fit the local curve names.

The existing test BakerWritesTheSamplesIntoTheClipOnF uses an unparented target, so it cannot catch this. I'll rename it and parent a "Wing" under a "Body" rotated 90° about Y, keeping the wing's local identity rotation. The test then asserts that every localRotation.y key is 0. It keeps the 7-curve and 5-key position checks.